The click handler that loads a saved bar layout is named as if it served only an "L" layout button, but every layout button on the form shares it. Its comment uses that same single-letter example. Both should describe the handler generically so readers aren't misled about which buttons use it.

The handler takes the clicked ButtonItem's Name and finds "Layout" with IndexOf. It adds 6 and returns when the result is below 6, which covers a missing "Layout". The remaining suffix then picks the BarLayout file to load from the startup folder. Many buttons route through it: LeftBottom, BottomLeft, BottomSideBySide, BottomOnTop, LeftRight, BottomRight, and probably others. So the "L" in e_buttonItemLayoutL_Click no longer says anything useful. I'll rename it to e_buttonItemLayout_Click. I'll also change the comment's example to a positional suffix like RightBottom, in line with how the buttons are named now.

The body stays as it is, so behaviour should not change. The designer wiring has to change in the same step. Every Click += line that points at the old name must point at the new one, or the build breaks. Other places that might still use the old name need a search. A check should confirm that the project builds and that each layout button still loads its matching file.